In the updater, pressing close while the bootloader is being flashed should cancel the update. The application image should then not be sent, and the log should say "Update canceled." A half-finished update that keeps going after the user cancels is confusing and risky.

The updater's existing test picks the server file app_V206.bin, selects the port and clicks btn_upgrade once. It never checks what happens when Btn_close_Click fires mid-update. The upgrade probably runs as a loop that keeps the UI responsive, so a close can arrive while "Flashing bootloader" is logging. The code after the bootloader step still needs a look: it probably doesn't check for a cancel before moving on to the application. I want the sequence to stop at that boundary and write "Update canceled.", without opening the application file.

In the test I use a 100 ms WinForms Timer. It waits until tb_log contains "Flashing bootloader", stops itself and calls Btn_close_Click on the form. The check asserts "Update canceled." is in the log and "Opening file app_V206.bin" is not. The timer must also be stopped after PerformClick returns, in case it never fired. The second btn_upgrade click then runs the full update. This shows a cancel leaves the form usable and doesn't close it or leave it stuck mid-update.